When the automatic welding pass fails partway through, the cleanup is done by hand. The code undoes the lot quantity deduction with a reverse update and deletes the visit row and its component lot rows. If any of those cleanup steps fails, or the process dies between steps, the data is left inconsistent. Lot quantities can stay deducted, or orphan rows can remain. The visit record, its lot rows, the quantity deduction and the serial's step update should succeed or fail as one unit. Errors should still reach the caller.

Right now the block that writes the visit row, inserts the component lot rows, runs consumeSql and advances the serial sits in a plain try/catch. The catch tracks progress with a `consumed` flag and `trace_aiid`. It runs restoreSql with restoreParams to add serial_requirement back to lot_qty_remaining. It then deletes the lot rows by wks_visit_aiid and the visit row by aiid, and rethrows. None of these steps run inside a database transaction. A failure inside the catch itself leaves partial state behind, and so does a crash between statements. Other sessions can also see the deducted quantity and the half-written visit in the meantime. The restore also assumes nobody touched serial_requirement for those lots in between.

I'll put the whole body in _unitOfWork.InTran. Once the rollback is handled by the database, the flag, restoreSql, restoreParams and the manual deletes can all go. I prefer this to making the compensating path sturdier, because compensation can never be atomic. I'm assuming InTran rethrows the exception after rolling back, so callers keep seeing the "生码表更新失败" exception and any repository errors. I still need to confirm that. I also need to confirm that the repositories used inside (_traceWorkstationVisitRepository, _traceComponnetLotRepository and the serial update) share the unit of work's connection and transaction, and that ExecuteSql for consumeSql enlists in it. If one of them opens its own connection, the rollback will silently miss it. trace_aiid is assigned inside the lambda, so it has to stay a captured local.

A test should force the serial step update to fail. It should then check that no visit row or component lot rows exist for that serial, that lot_qty_remaining for the lots is unchanged, and that the exception still reaches the caller. A second test should check that the success path commits all four writes.